Loads still resolve their target lists, nodes, frames and areas through the load's own model pointer and its data container. Everywhere else in the structure code, these are now read from the project's model registry. So a load can disagree with the rest of the model about which objects it targets. It also does not fit the new scheme in which each load type sends itself to the analysis program. Loads should find their targets the same way the rest of the model does, and they should hook into the analysis export under the shared entry-point name. Then one-object loads defined in other files can extend the base load class.

Right now the base load reaches everything through base.mModel.Data. The getIDs(type) helper finds a quoted list with Lists.find (after stripping "-Default") and expands it with getIds. getPoints maps node ids to Nodes[num].IfcNode. getCurveMembers reads Elements[num] and keeps only IfcStructuralCurveMember entries whose predefined type is RIGID_JOINED_MEMBER. getSurfaceMembers reads Elements2D[num]. The virtual export hook is named updateCOM. Its base version only prints "Unknown Error!!" and returns false.

The rest of the structure code has moved elsewhere. StructList now goes through a model resolved from ProjectContext, with DocModel.Current as the fallback, and reads ModelRegistry.Nodes. Its id expansion is spelled getIDs. Objects expose Name, mIfcConnection and mIfcStructMember instead of the older accessors. A load that keeps using mModel.Data is tied to a container the rest of the code no longer uses, and that is why loads and lists can drift apart. So I'm switching every lookup in StructLoad to ProjectContext.ModelRegistry. Lists use Lists.getByName and list.getIDs(ProjectContext.ModelRegistry.Lists). Nodes use Nodes[num].mIfcConnection, frames use Elements2[num] and areas use Areas[num], each read through mIfcStructMember. The RIGID_JOINED_MEMBER filter for curve members stays as it is, and so does the null check on each element.

I'm renaming updateCOM to AddToModel because the subclasses now override that name. StructLoadBeamPoint already implements AddToModel and pushes its load with FrameObj.SetLoadPoint. The base behaviour stays the same: it prints the message and returns false, so a load type with no override still reports failure. I'm also making the class partial. A second part of StructLoad holds mAppliedTo, a constructor for a single target id, an ApplyToIfcModel hook, the isRecord parser helper and applyToEach. That helper loops over getIDs(getElementType()) and looks up the load pattern for mCaseId. Keeping those in a separate partial file keeps this file about list resolution. The ggStructuralSystemElements using appears to be no longer needed once the old member names are gone, but the build needs to confirm that.

One option I'm rejecting is keeping mModel and just pointing its Data at the registry. That would hide the real dependency, and it would not match the way StructList picks its model. For lists made on the fly, getCurveMembers and getSurfaceMembers still pass null to getIDs, just as they do now. That probably only works for plain numeric ranges and not for references to other named lists; I should check how StructList handles a null registry. The quoted-list path still indexes mList[0] while looking up the trimmed text, so a string that starts with whitespace behaves as before.

Other places need to change too. Every override of updateCOM in the load subclasses has to be renamed, and so does every caller that loops over loads during export. Any code still reading IfcNode or IfcMember off nodes and elements needs the new member names. The indexers on Nodes, Elements2 and Areas must return null for missing ids rather than throw, because the curve and surface loops rely on the null check. getPoints has no such check, so a missing node would still fail there.

For tests, I want a load whose list is a quoted named list with the "-Default" suffix to resolve to that list's ids from the registry. Node, curve and surface lookups should return the registry's IFC objects, and a non-rigid curve member must be excluded. A base StructLoad's AddToModel must still return false, while a beam point load's override succeeds against the ETABS model.